In the two spawn routines of DragAndDropItem, one for spawning to the right and one for spawning to the left, the Spawner_M component is held in a local variable named just `a`. Both methods copy a card's level, HP, MP, heal, attack, force and move stats onto it and then trigger a spawn. A one-letter name makes that hard to read and review, especially since the same block is duplicated. The local should have a descriptive name so the intent is obvious. Gameplay behaviour must not change in any way.

Both methods first check that UI_M.Game_Status is UIManager.G_Status.Playing. They then find the "spawner_M" GameObject, get its Spawner_M component, and store it in a local called `a`. After that they copy card_number, card_LV, card_HPmax, card_MPmax, card_HEAL_f, card_ATK, card_ATK_Force_f and card_MOVE onto the spawner's fields. Next they look up the parent DragAndDropCell and check that the stage is below its unit limit. Depending on the card number and the player's MP, they call MP_HP_use() and then either Spawn_m_to_R or Spawn_m_to_L on the same local.

The only problem is readability. `a` says nothing about what it holds. In a method that also uses DADC, GM and GameManager.instance, a reader has to scroll back to the declaration to see that `a` is the minion spawner. The two methods are nearly copies of each other, so the unclear name shows up twice and makes it harder to compare the right and left paths when reviewing.

I'll rename the local to `spawner` in both methods. That matches the type Spawner_M and the GameObject name "spawner_M", and it reads naturally at the call sites: spawner.Spawn_m_to_R() and spawner.Spawn_m_to_L(). I considered doing more while I'm here. I could pull the duplicated stat copying into a shared helper. I could also cache the GameObject.Find result instead of looking it up on every call. Both would change structure or lifetime, and caching could behave differently if the spawner object is ever replaced. I'll keep this strictly to a rename, so no behaviour can change and the review stays trivial. The other changes can be separate work if anyone wants them.

Edge cases mostly don't apply, because the rename doesn't touch any conditions, the order of calls, or the null handling. If GameObject.Find returns null, it fails exactly as before. I do need to make sure `spawner` doesn't shadow or clash with an existing field or variable of that name in DragAndDropItem. If a class field called `spawner` exists, the local would hide it inside these methods. That needs a quick check of the rest of the class before I commit to the name. Each assignment and each spawn call in both methods must be updated, including both spawn calls per method: one in the card 0/12 branch and one in the "not 0 and not 12" branch. If I miss one, the build fails rather than behaving wrongly, so the compiler will catch it.

Nothing outside these two methods refers to a local variable, so no other files need to change. The comment above the spawn conditions in the right-spawn method describes the unit-limit checks and doesn't mention `a`, so it can stay as is.

Tests don't need to pin down new behaviour, since there isn't any. A sensible check is that the project still compiles. If there is any existing play-mode coverage of dragging a card to spawn a minion on either side, it should still pass. Manually, spawning a minion to the right and to the left while Playing should apply the card's stats and spend MP exactly as before.